When a client attaches more than one handler to a helper event such as parameter deletion, each handler should be called. Nothing checks this today, so a regression that drops all but one handler would go unnoticed. I want a test client scenario and a test that cover it.

The test client switches on its first argument to choose a scenario. The existing event scenario attaches one EventSink, prints "ready", and blocks on sink.All.Wait with a 30-second timeout, returning 1 on timeout. Afterwards every scenario calls helper.Exit and prints "done". I need a new mode that attaches two separate sinks to helper.OnParameterDeleted and confirms that each one is reached. I can't reuse All.Wait here: the test fires only one ParameterDeleted event, and All probably only completes once every kind of event has arrived. Instead I spin until both sinks' All.CurrentCount drops below 7, which means each sink saw at least one event. If either handler is never called, the spin times out and the client returns 1 without printing "done".

The host-side test starts this mode and waits for "ready". It fires ParameterDeleted with "thickness" and then expects exactly two "parameterDeleted thickness" lines followed by "done", ignoring stderr and "ready". I still need to check whether the helper's event plumbing really calls every subscriber.